The CCTV temp clip is sometimes left in a bad state. After a sale's video is moved to its code-named file, the temp name is always cleared, even when the moved file is not the current temp recording, so later cleanup has no path to work with. When deleting the temp clip fails, the exception goes unlogged and the temp name and start timestamp stay set. New recordings then never start. Recording should recover from these cases, and failures should appear in the error log.

In both places where a finished clip is renamed to the sale code, the code calls File.Move(fileName, newFileName) and then sets TmpVideoFileName to empty without any check. The fileName being moved is not always the file built from CCTVSetting.outputPath and TmpVideoFileName plus ".mp4". When it is some other file, clearing the temp name loses track of the recording still in progress. I will clear TmpVideoFileName only when Path.Combine(CCTVSetting.outputPath, TmpVideoFileName + ".mp4") equals fileName. This uses the same path form the delete routine builds. It is a plain string comparison, so a difference in case or separators would skip the clear. That errs toward keeping state, which is the safer side.

The delete routine runs inside Task.Run. It stops videoPlayer, waits 2000 ms if the file exists, and deletes it. Only in that branch does it reset TmpVideoFileName and StartTimestamp. If File.Delete throws, for example because the player still holds the file, the exception vanishes into the unobserved task and both fields stay set. The existing comment says StartCameraVideoRecording will not start a new clip while StartTimestamp is non-empty, so recording stalls for good. I will wrap the body in try/catch. The catch logs through _logError.Error and resets both fields so recording can resume. The comment needs to mention the failure case.

I am keeping the behaviour where nothing is reset when the file does not exist, since the comment describes it as deliberate. A reset on failure may leave an orphan temp file on disk. I accept that over a dead recorder. Tests should cover three cases. Moving a file that is not the current temp file keeps TmpVideoFileName. Moving the temp file clears it. A delete that throws logs the error and empties both fields.